The transaction log entry types now use action-style names: LinkAddRemove, LinkMove, MeltetixChangeLink, CategoryRename, CategorySetChangeDefault and so on. The rest of the processing code follows the same convention for thoughts change types and connection status values. The code that remaps ids in transaction log entries when moving to or from the cloud still uses the old descriptive names, and it lists category-set entries that no longer match the current set. It should handle exactly the current entry types, so the project builds and every id-bearing entry is remapped correctly in both directions.

The remapping switch walks each change in a transaction log and branches on change.Type. For each case it deserializes the payload through ChangeTypeOf(change), rewrites any ids with Map or TryMapTleLinkId depending on the entry type, and stores the result back through SerializeChange. The cases are still keyed on the old noun-style members: LinkLocations, LinkLocationPosition, MeltetixLinkedDocument, MeltetixPicture, CategoryPicture, the three category colour members, CategoryName, CategorySetDefaultCategory, CategorySetName and MeltetixAppliedCategory. The entry types now carry verb-style names, so this switch is out of step with them. The neighbouring code is moving the same way: ThoughtsChangeType.MeltetixChangeLink, and ConnStatusChange values such as Error, Disconnected, Burst and Connected.

Most of the cases are a straight rename, and the body of each case stays as it is. LinkAddRemove still deserializes AddRemoveChangeData<Guid, string>. LinkMove still deserializes PropertyChangeData<Pair<Guid, string>, SerializableVector3> and maps the link id. MeltetixChangeLink and MeltetixChangePicture still use PropertyChangeData<Guid, string>, and CategoryChangePicture still uses the Pair<Guid, Guid> selector. I am not changing payload shapes here, only which member selects each branch. Because of that, the thing I have to get right is the pairing: each new name must land on the branch whose deserialization type matches what that entry actually serializes. A wrong pairing would compile cleanly and then fail as a cast error at run time.

The colour group needs a closer look. The old trio was CategoryColor, CategoryTextColor and CategoryBackgroundColor. The new trio is CategoryChangeBackColor, CategoryChangeTextColor and CategoryChangeImportantTextColor. These do not line up one-to-one by name. That does not matter inside this switch, though. All three share one body that casts to PropertyChangeData<Pair<Guid, Guid>, SerializableColor> and maps both halves of the selector. What matters is only that all three current colour entries use that payload.

The add/remove group is the real change in shape. Today GroupAppliedCategorySets, MeltetixAppliedCategorySets and CategorySetCategories share a branch that casts to AddRemoveChangeData<Guid, Guid> and maps the selector. Going forward that branch handles CategorySetAddRemove and CategoryAddRemove. I could keep three labels by guessing at a third new name. I would rather list exactly the members that exist, so that a made-up name does not hide a missing case. I still need to check whether entries that applied category sets to groups or meltetixes are still recorded under some other type. If they are, they would miss this branch and their ids would go unmapped. I also need to see what the switch does for types it does not list.

Elsewhere, other places that switch on TransactionLogEntryType need the same treatment, probably including whatever ChangeTypeOf uses to pick a deserializer. I also need to check how change.Type is persisted. If stored logs keep the enum's numeric value, the renames are harmless for existing logs. If they store the name, older logs would stop parsing and would need a migration. I have not confirmed which applies, so it needs a look before I rely on it.

A test should build one entry for every id-bearing type, including all three colour members and both add/remove members. It should run each entry through the remapping with toCloud both true and false. It should assert that the selector ids and the embedded ids come back mapped, and that the payload deserializes again under the same type. A second test that enumerates the entry types and flags any id-bearing member with no matching case would catch the next rename early.